The datasheet row accessors for the per-element mana bounds (the seven ElementManaMin and seven ElementManaMax getters) return plain int, even though these columns hold small signed values that the game and other tools treat as signed bytes. Callers have to narrow the values by hand, and it is easy to mishandle negative values or compare them against byte-typed mana fields elsewhere. The element mana min and max getters should return signed bytes, matching the real width of the data. The neighbouring ManaMin and ManaMax columns should keep returning int.

Right now every getter in this row class returns int from IntColumn at a fixed column index. The element mana bounds sit at columns 34 through 40 for the minimums and 41 through 47 for the maximums. The values are narrow signed quantities, but the int return type hides that. Any consumer that stores them in sbyte-based structures or feeds them into sbyte parameters needs its own cast. I plan to put the narrowing in one place: each of the fourteen getters returns sbyte and casts the IntColumn result. GetManaMin, GetManaMax and the columns around them stay int, because the request only covers the per-element bounds.

I am casting the result of IntColumn rather than adding a byte-level column reader. That fits the existing pattern in the class, and I don't have to decide how the sheet stores the cells underneath. This code is probably in an unchecked context by default, so the cast wraps instead of throwing. A stored value outside -128..127 would silently become a different number. If the sheet ever held such a value, that would change behaviour, so I want to check that the real data stays within that range. Negative values must still come through as negative, which the signed type allows and an unsigned byte would not.

Changing the return type can break callers. Code that assigns these getters to int still compiles through implicit widening. Code that uses var and then does arithmetic will now get int from the arithmetic. Code that passes the values to overloads may resolve to a different overload. I need to search for every use of GetElementManaMin0–6 and GetElementManaMax0–6 and update any explicit casts or signatures. A test should read a row containing both a negative and a positive element mana value and check that each getter returns the same number as an sbyte.